The tablet's data-maintenance screen, where the inspector restores or clears local data (RIVs, ARTs, RFs, numberings, inspectors, professionals, companies, auxiliary tables, RS postal codes, cities, logs and Dil), does not work. Its title bar, option checkboxes, restore area and the "Restaurar" and "Limpar" buttons are never connected to the code, so the screen cannot act on what the user picks. Opening the screen should show the bar, let the user tick the tables, and make both buttons run their actions. The file should also stop depending on namespaces it no longer needs.

The activity already declares fields for the legacy bar, the two buttons, the thirteen checkboxes (chkRIVs through chkDil) and LinearLayoutRestaurar. It has handlers named cmdRestaurar_Click and cmdLimpar_Click and a BindObjects step. Nothing assigns those fields from the layout, and nothing subscribes the buttons to their handlers. Any code that reads a checkbox or sets up the bar therefore probably meets a null reference, and the buttons do nothing. The newer screens such as ARTSincronizacao and RfArt follow the same pattern: a BindControls method does the FindViewById calls, and then BindObjects runs. I'll give this activity that same BindControls rather than scattering lookups across OnCreate or the handlers, so it reads like its siblings.

Order matters. LegacyBar has to be resolved before BindObjects touches it, so OnCreate should call BindControls after SetContentView and before BindObjects. I still need to check that OnCreate does this. The click handlers are subscribed in BindControls, which runs once per creation, so they are not attached twice. Every Resource.Id used here (legacyBar, cmdRestaurar, cmdLimpar, the chk* ids, LinearLayoutRestaurar) has to exist in this activity's layout. I'll verify that, because a missing id only shows up as a null at runtime.

While I'm in the file, I'll drop the usings for TELMETRO.Mobile.Core.UI and its Adapters and Controls namespaces, TabFisc.Mobile.Core.Business and TabFisc.Mobile.Core.Web. Nothing left in the file should need them, but I'll confirm that the handlers don't rely on a type from any of them before removing them.

A test should open the screen and assert three things: every bound control is non-null, the bar is present, and tapping each button reaches its handler exactly once.